A calculated field whose type is Boolean loses that type when a report layout is saved and loaded again: it comes back as None. Int32 may be affected too, since the reader only accepts "int". Field types, formulas and default values should all survive a save and reload of the layout.

ParseFieldType matches the type name without regard to case and maps "date", "int", "float" and "double". Anything else becomes FieldTypeEnum.None. Its own comment admits Boolean has no mapping, so a Boolean field written to XML cannot be read back. Whatever WriteXml emits for Int32 is probably the enum name, so "int32" needs accepting alongside "int". I want to extend the switch with those two cases rather than switch to Enum.Parse. The explicit switch keeps "int" working for existing layouts and keeps unknown names falling back to None instead of throwing, and the doc comment needs updating to match.

The test should build a Field with Name, Formula, FieldType and DefaultValue for several types, including Int32, Boolean, Date and Double. It should write it to a fresh XmlElement and read it into a new Field. It then asserts that ReadXml returns true and that the type, formula and default value all come back unchanged. Running these four types in a single loop pins down their mappings together.